The query-string helper's expected-type enumeration is referred to by different member names across the client: this browser control uses String and Boolean, while the web-page command code uses bool, Str and int32. These references no longer agree with a single set of names, so the call sites cannot all resolve against the helper and the project does not build cleanly. Every caller of GetQueryStringParameterValueIfExists should use one consistent set of expected-type names, without changing how the "mp", "DNH", "message" and "clipboard" parameters are handled in the browser control.

Right now ucWebClientBrowser calls WC_QueryStringHelper.GetQueryStringParameterValueIfExists in six places. When it prepares a URL, it reads "mp" as ExpectedType.String and strips any value other than "smartclient". When it handles a navigation entry, it reads "DNH" as ExpectedType.Boolean to decide whether the URL should open in the default browser. It also reads "message" and "clipboard" as ExpectedType.String, to show an information message and to put decoded text on the clipboard. The logic is fine. The problem is the enum member names it passes.

The helper's ExpectedType is being brought to one naming scheme: StringType, BooleanType and NumberType. The old names don't work well here. String and Boolean clash with VB type keywords and need careful qualification. The other caller, WC_WPFCommands, also used a separate set of spellings (bool, Str, int32). That file is moving to BooleanType, StringType and NumberType at the same time, so this control has to follow or it will stop compiling. I could keep the old members as aliases on the enum to avoid touching callers. That would leave two or three names for the same concept, which is exactly the inconsistency I want gone. Renaming the call sites is cleaner.

The mapping for this file is mechanical. String becomes StringType everywhere, including both the check and the read of "message" and "clipboard". Boolean becomes BooleanType for "DNH". I also need to keep the existing CType to Boolean and CType to String wrappers, the ToString.ToLower comparison against "smartclient", and the Decode call exactly as they are. The values the helper returns for each type should not change. Whether the helper's switch on ExpectedType still maps StringType and BooleanType to the same conversions as before still needs a look in WC_QueryStringHelper itself. If it treats a missing "DNH" differently, the CType(..., Boolean) = True check here could behave differently. Also, QueyrstringParameterExists keeps its odd spelling; I'm not touching it.

Beyond this file and WC_WPFCommands, any other caller of GetQueryStringParameterValueIfExists probably still uses an old member name. I should search the solution for ExpectedType. so the build doesn't break somewhere I haven't opened. The new forms being added alongside don't appear to use the helper, but a quick search will confirm it.

For testing, the behaviour to pin down is unchanged results. A URL with mp=other has the parameter removed, while mp=SmartClient keeps it. A URL with DNH=true is handed to WebBrowsing_ViewWebPageInDefaultBrowser, and one without DNH is not. A non-empty message parameter triggers DisplayInformationMessage with that text. A clipboard parameter puts the decoded value on the clipboard as text. A build of the whole solution is the main check that no caller still uses the old names.